The session class carries a pile of alias members that forward to its real members. These are the unclear short names like iiy and iiw, plus duplicates such as GetLocalPlayerId, CreateMessage and Settings. Callers like the chat console and the vehicle classes use the aliases, so the same thing goes by several names, and some names are misleading: GetRedScore returns the camera-mode field. The alias layer should go away, with every caller using one canonical name per member, and with behaviour left as it is.

Today the chat console reaches the session through three aliases. GetLocalPlayerId forwards to GetLocalTeamId, CreateMessage forwards to CreateOutgoingMessage, and Settings forwards to Config. The chat console uses these when it posts the "too many chat messages" notice, when it builds the outgoing chat packet (type 2), when it sends command packets (type 51), and when it checks IsLocal before looking up cached clan tags. The aliases add no logic; each one is a single-line forward. So pointing callers at the canonical member changes no behaviour. The same id still gets written to the same packet, on the same delivery method and channel 13.

I am removing the aliases rather than keeping them as marked-obsolete wrappers. Keeping them would leave the confusion in place. That is worst for the score pair, where GetRedScore reads cameraMode and GetBlueScore reads lastSyncTick. On the session side I want to rename those backing fields to redScore and blueScore, and reset both to zero at the spot where the old fields were cleared. Once every alias is gone, any caller I miss fails to compile. That is the real safety net here: CannonTurret, Catapult, JetpackController2, TrebuchetSpawnZones and whatever else used GetLocalPlayerId, CreateMessage and the other aliases all have to move in the same sweep.

Edge cases: GetLocalTeamId returns the local player's byte id despite its name, so the owner comparisons like OwnerId == GetLocalTeamId() keep their meaning. A test should check that a chat message and a command message still serialize the same sender byte and payload as before. It should also check that the score getters start at zero after a session reset.